The certificate printed for the employee after a social-insurance notification is sent shows 6 April 2012 as its creation and send date, whatever day it is actually sent. It should show the real day of sending on both copies, so the employee's record matches reality.

In the PDF generation, the creation and send date lines at cursor 410, 750 are written from a hard-coded new DateTime(2012, 4, 6, 18, 1, 22), formatted with ToShortDateString. Every certificate therefore carries that date. The certificate is printed right after sending, so the current date is the correct value. I replace the constant with DateTime.Now.ToShortDateString() for both lines. I use the short date only, as before, so the layout and format stay the same. Probably no stored send timestamp is available at this point in the code. That needs a look, but "now" is accurate for how printing is used.

For the test, I call Meldung().GenerierePDF() and count occurrences of "(<today's short date>) Tj" in the output. I expect four: two date lines on each of the two copies. One edge case is a test running across midnight, which is unlikely enough to accept. Format depends on the current culture, and the test uses the same ToShortDateString, so it stays consistent.